The grid's row-updating handler creates a SampleEntities context on every save but never releases it. The context and its database connection resources stay alive until the garbage collector gets to them. On a busy page this wastes resources and can hold connections longer than needed. Each update should release its data context deterministically once the save and the rebind are done, and user-visible behaviour should not change.

Right now sampleGridView_RowUpdating reads the Id from e.Keys and creates a new SampleEntities. It loads the matching Demo with FirstOrDefault and copies RequiredText, RequiredInteger and RequiredDecimal from e.NewValues. Then it calls SaveChanges, sets the grid's DataSource to entities.Demoes.ToList(), resets EditIndex to -1 and calls DataBind. The context is an Entity Framework object and is disposable, but nothing ever disposes it. Its cleanup is left to finalization whenever that happens.

I want to wrap the context's whole lifetime in a using block. That way it is disposed on the normal path and also when an exception is thrown. Exceptions are possible here: demo can be null if the row was deleted, and Convert can fail on bad input. I could call Dispose by hand at the end of the method, but that would miss every path where an exception is thrown. Creating a shared context per page is a bigger change than this needs. The DataSource assignment and DataBind will stay inside the block. ToList materializes the rows before disposal, so binding after disposal would work, but keeping everything together is simpler. If the bound rows lazily loaded any navigation properties, those would need a live context. That probably doesn't apply to these scalar columns, but the markup still needs a look.

The existing null and conversion hazards stay as they are. This change is only about lifetime. Other handlers in the file that create a SampleEntities probably deserve the same treatment, so I'll check them. A test should confirm that an update still saves the new values, the grid leaves edit mode, and the rebound rows show the saved data.